Object conversion in ObjectHelper handles DateTime values only as ISO 8601 strings with a "T" separator or as Unix seconds. Some data sources and consumers use "2024-05-01 10:00:00Z" with a space in place of the "T". We need a conversion mode that reads and writes that form.

Today ObjectHelper picks the DateTime handling from options.DateTimeConversionType. AsUnixSeconds goes through DateTimeHelper's Unix helpers. Every other value falls to the default branch: reading calls ParseDateTime on the raw string with options.ForceUtcDateTime, and writing calls value.ToStringISO8601(). Nothing handles the space-separated form, so those strings either fail to parse or come out with a "T" that the other side does not expect. I add a new enum member, DateTospaceT, and give it its own branch in both switches, next to AsUnixSeconds. I am not writing a separate parser. On read, I replace spaces with "T" and hand the result to the existing ParseDateTime, which keeps ForceUtcDateTime behaving as before. On write, I take the ISO 8601 output and replace "T" with a space.

The replacements are blunt. On read every space becomes "T", which is fine for the expected shape but would also change a stray trailing space, so leading or trailing whitespace probably needs a look. On write every "T" is replaced. That is probably safe because ToStringISO8601 should only emit "T" as the separator, but I should confirm its format. Tests should pin down three things: a round trip through the new mode keeps the same instant, ForceUtcDateTime still applies, and a "T"-separated input still parses under the new mode.